The XY chart that replaces the SIF for HART is only tested when it starts with no device connection. The case that matters in the field is a group read still outstanding when an update arrives with an environment that no longer has a connection. The late answer should still fill the chart, and the read button should stay disabled. Today nothing pins that down.

The existing test builds the control with a leading 0 argument and no communication on m_env. It checks only that the chart is shown offline, the read button is disabled and Close returns true. It never has a read in flight, so it says nothing about what happens to an answer that arrives after the connection has gone. CDeviceComm cannot model that today either. Its readAsyncGroup answers every item synchronously inside the call, so no answer can ever arrive after a later UpdateDataToExternalControl.

I will give the test double a way to hold a group read and release it on demand. Releasing it replays the held items through the normal path, so an unknown item still fails the read as before. The test then fills the device table with fillXY and holds reads. It builds the control online with a leading 1 plus the "CurveSelect" and "3" arguments; what those select is not clear to me, and it still needs a look. It shows the chart, pushes an update whose CEnv carries only the SystemTag, and then releases the answer. It pins down that the first graph ends up with 5 points and that m_ctrlReadButton is disabled. The control code probably drops or mishandles such answers today, and that needs checking. This replaces the old offline-start test, so I should check whether that case is still covered elsewhere.